Verifying an order item copies the wrong values back from the POS. A two-unit Lager gets the POS line total in its unit price, and a percentage-only service charge such as Gratuity gets its percent reported as a price. Prices should stay per-unit, and percents should stay percents.

When the POS sends a service charge with no value but a percentage, the handler reads the percent into scValue and also writes it to item.ItemPrice. That is why the Gratuity case expects 18 as the price afterwards. The percent belongs in ItemPercent, so I will store it there and leave ItemPrice at 0. The Lager case has the same kind of problem. With quantity 2 the test expects 12.00, which is the POS line total written back into what callers treat as a unit price. I want 6.00 instead. I still need to look at exactly where VerifyItem copies that value so it yields the unit price.

Per-unit prices also matter on removal. Both reversal branches compute totalItemPrice as existItem.ItemPrice times itemCount, which assumes the stored price is per-unit. I will take the amount from -orderItem.NetPrice, since the reversal line probably carries its own negative net. The tax split over existItem.Quantity stays as it is. The discount-lookup comment should stop claiming the configuration fills ItemPrice. In the tests, Lager should give 6.00 and Gratuity 0. Caviar, Extra Cheese and the Happy Hour mismatch (3.00, not ok) keep their current expectations.